When startup info is passed in precomputed, the service status can finish between the window's construction and the start of its async load. If that happens it is never applied, and the UI stays stuck showing "checking". The service state must always be applied exactly once.

Right now the load path applies the service state when there is no precomputed startup info, or when `info.Service` is still incomplete. It skips it when startup was given and the task is already done, assuming the constructor handled it. That assumption breaks if the task was still running when the constructor looked but has finished by the time this line runs. Then the constructor skipped it, this line skips it too, and `state` stays `UiState.Checking`. Re-checking `IsCompleted` at a later moment cannot tell which side did the work.

So I want to branch on the observable outcome instead: apply here only while `state == UiState.Checking`. The comment can then say the constructor already applied it whenever the state has left Checking. I still need to confirm that the constructor's path through `ApplyServiceState` really moves `state` off Checking. If another transition can also move it off Checking first, this load would drop the service result. A test should pin three cases: a precomputed startup whose service task completes just after construction gets applied, an already-completed one is not applied twice, and the no-startup path is still applied.